In the hub, the floor stops short near a door platform's corners. Walking past a corner, the player can end up over bare ground with no floor tile under them. The floor should be laid right up to the diamond platform's edges on every side, so the player always stands on tiles.

Each door's platform is diamond-shaped. Row r is 12-2|r| tiles wide, in the door's scale of 2 x 3 x 0.25. But the slab that detects the player standing on it is one rectangle, 6 x 0.1 x 48 in local units at height 0.36. That rectangle covers the diamond's whole bounding box. It sits above the reach of the tiles' upward probes, but the floor's downward probes hit it in the empty triangles beside the diamond's corners. The floor then treats those cells as platform and lays no tiles there, which leaves the gaps.

I could make the floor probes skip this slab. That would change how the floor sees every trigger, though. Raising or lowering the slab would break its job of catching the player at waist height. Instead I'll follow the diamond's shape: one thin box per row r from -5 to 5, sized 6-|r| wide and 4 deep, centred at z = 4r. The boxes keep the same height and stay triggers. The test should start in the hub, walk toward a door, then strafe along its side past a corner. On every frame it should check that a tile lies within half a unit of the player.